On the feedback card, pressing back from the confirmation page returns the CES step, but the confirmation stays visible on top of it. Back from the confirmation should show a clean CES step, as it already does from the NPS step, until the card is closed.

Today HandleBackPress returns false, leaving back unhandled, when both _npsLayout and _confirmationLayout are Gone, or when _isClosed is set. In every other case it makes _cesLayout Visible, sets _npsLayout to Gone and returns true. _confirmationLayout is never touched. If the user is on the confirmation page, back consumes the event and brings the CES step up, yet the confirmation keeps its visibility and both views show at once. The existing comment admits the confirmation layout "keeps whatever visibility it has."

The fix is to hide _confirmationLayout in that same branch, so back from either later step always leads to a plain CES step. I keep the current condition. Back should still go unhandled when only CES is showing or the card is closed. A test should show that back from the confirmation page returns true with CES Visible and both NPS and confirmation Gone. It should also show that once CES is the only view, or _isClosed is set, back returns false.